The login page lets anyone sign in even when the licence blocks the application or does not include the Portal module. The public pages beside it, such as the password request page, already refuse in those cases. The login page should apply the same refusals on every request, including the posted login, so that no session is ever opened without a licence.

Today Page_Load loads the client's logic only when the request is not a postback, through LoadTimeTrack(true, ClientId). After that it only sets the button text, so nothing looks at the licence. A postback with a login and password goes straight to the credential check. I will reload the logic whenever TimeTrackLogic?.Logic is null, not only when !IsPostBack, and stop early if it still cannot be loaded. Then I apply the same two checks FormRequestPassword makes, on every request. A Blocked AppVersionType shows the error alert and redirects away. A licence without ModulePortal shows the alert and disables ButtonLogin and TextBoxLogin. Both cases return before the login handling can run. Running the checks on postbacks matters too, because a refused GET alone would not stop a crafted POST.

The integration tests that log in as admin would then be refused, so the harness needs to copy the web root and add a test-only page that opens the session. The old wrong-password test now ends on that page. A test should pin that both the GET and the posted login are redirected and that no .ASPXAUTH cookie is set.